The message builders use enum member names that no longer match the current definitions. The payload-version enum now names its two formats Standard and wMsgID, and the error enum calls the success case SUCCESS. This file still uses the old names, so it has to follow the renames to keep building and stay consistent.

This builder for the source-parameters request starts by assuming the newest protocol. It sets msg_rev to PayloadVerMan.MSG_VER1 and uses the LenSend/LenRcvd constants. For firmware older than SOURCE_inPRESET or ZONEEQ_SOURCEGAIN it falls back to MSG_VER0, fixed 390-byte replies and opcode 0xe3. It returns ErrorLog.NOERROR. The version and error enum members are being renamed across the project. MSG_VER1 maps to wMsgID, and MSG_VER0 maps to Standard. The other builders, such as the amplifier config and the in/out module ones, map them the same way. NOERROR becomes SUCCESS.

I'm doing a straight rename here and not adding aliases to the enums. Aliases would keep two names for the same value. I keep the mapping the same everywhere, so the new-protocol branch gets wMsgID and both legacy branches get Standard. Lengths, opcodes and revision checks stay as they are. Any caller that compares the result to NOERROR, or the version to the old names, probably needs the same update. A test should check that each revision range still gets the same version value and lengths as before, and that the success return compares equal to SUCCESS.